In the rich text document window, the File menu's "Save as Format" entry does nothing useful. It has no caption and no sub-items, and its HTML, PDF and RTF click handlers are empty. A user editing rich text therefore cannot export the document to HTML or PDF, and cannot pick RTF explicitly from that menu, even though plain-text documents can be exported. The entry should appear with a readable caption in the merged File menu and offer HTML, PDF and RTF. Each choice should prompt for a file and write the document in that format. RTF output must keep formatting such as bold.

Right now the rich text document form creates `tsmFileSaveAsFormat` with only a name and a size. It has no `Text`, no drop-down items and no merge settings. The three handlers `tsmFileSaveAsFormatHTML_Click`, `tsmFileSaveAsFormatPDF_Click` and `tsmFileSaveAsFormatRTF_Click` already exist with empty bodies, but there are no menu items for them to hang off and nothing is wired to them. The feature was stubbed and never finished. Because this form's menu merges into the parent's File menu, the entry also needs a merge action and position, or it won't land among the other File commands.

In the designer code I'll declare and instantiate three items: `tsmFileSaveAsFormatHTML`, `tsmFileSaveAsFormatPDF` and `tsmFileSaveAsFormatRTF`. Their captions are "&HTML", "&PDF" and "&RTF", and each one's `Click` is hooked to the matching existing handler. The parent item gets those three as `DropDownItems` and the caption "Save as Format". It also gets `MergeAction.Insert` with `MergeIndex = 7`. That index is where I want it in the merged File menu, but I should check it against the parent's File items so it ends up next to the other save commands.

For HTML and PDF, the plain-text editor control `iNotepad.Controls.Editor` already has a `SaveAs(DocumentType)` that probably shows the save dialog and writes HTML or PDF from its document text. I could write a separate RTF-to-HTML or RTF-to-PDF exporter for this form, but that would duplicate the existing export path and give me two writers to keep consistent. Instead I'll create a throwaway `Editor` in a `using` block, set `editor.Document.Text` to `this.TextContent`, and call `SaveAs` with the right `DocumentType`. The trade-off is that the HTML and PDF output carries only the plain text, with no bold or other rich formatting. I'll say so in a comment so nobody is surprised by it. The editor is never shown, so I still need to confirm that `SaveAs` works on an unparented, hidden control and that the `using` block disposes it cleanly.

RTF is the document's native format, so no conversion is needed. The handler just calls `Factory.SaveAs(this)`, the same Save As the document already uses, which should write a .rtf with formatting intact. Going through the plain editor here would throw the formatting away, and keeping formatting is the main reason to pick RTF at all.

Line endings are an edge case. `TextContent` uses "\n" between lines, but the HTML export is expected to contain "\r\n", so the plain editor's document probably normalises them. The test should pin that behaviour down rather than assume it. For PDF, each line is written as a UTF-16 hex string, so the test has to look for hex-encoded text, not readable words. A cancelled dialog should be handled inside `SaveAs`, so the handlers need no extra checks, but I'll confirm that too.

The test should open an `RTFEditor`, insert "plain line\nbold line", select the second line and bold it with `tsbBold`. Then it triggers each new menu item by name and answers the file dialog. It should assert that the HTML contains "plain line\r\nbold line" and that the PDF contains the hex strings for both lines. Finally it saves as RTF and reopens the file in a fresh `RTFEditor`. There it checks that the text round-trips, that a character in "bold line" is bold and that a character in "plain line" is not. That proves the RTF path keeps formatting, while HTML and PDF carry at least the text.